In a 64-bit process, the older (non-GDS7) SQL descriptor is sized for 4-byte pointers. The client library then writes past the buffer and fields are read at the wrong offsets. The descriptor size should be correct in both 32-bit and 64-bit processes.

Today XSQLDA_LENGTH returns 172 + (n - 1) * 152 for the non-GDS7 layout. That counts sqldata and sqlind as 4 bytes each. In a 64-bit process both are 8 bytes. The variables then start 4 bytes later because of 8-byte alignment, and each variable takes 160 bytes instead of 152. I want one padding value, IntPtr.Size - 4, and I apply it in the formula. It is zero in 32-bit, so that case gives the same sizes as now. I prefer this to a separate 64-bit constant or an Is64BitProcess branch because the slot and field offsets elsewhere need the same pad. The vtGDS7 branch stays as it is here and probably still needs its own look. So does the n = 0 comment, because the new formula gives 20 + PtrPad there.

Other code has to match the new size. The slot addresses in TSQLDA, the sqldata and sqlind offsets, and the name-length offsets all need the pad. The status vectors must hold 20 pointer-sized entries. A test should check that the formula matches the end of the last slot: 20 + PtrPad + n * (152 + 2 * PtrPad). For n = 3 that is 476 in 32-bit and 504 in 64-bit.